The axis helper (IdentifyAxis) currently turns its marker cube to the holo map's global rotation, not the room's. As a result it names the wrong room axis unless something has aligned the holo map with the room, which nothing in normal play does. It should report the room axis that actually faces the player, in both an unturned and a turned room.

Right now, once the guard conditions hold, IdentifyAxis creates a temporary "AxisHelper" dynamic 5 units in front of the player. It reads the holo map's global transform and copies Room_Rot onto the helper. The labelled markers ("Xplus", "Yplus" and so on) then show which axis faces the player. The trouble is that the holo map's rotation carries its own RotationOffset and its attachment to the player. It is only the room's orientation when something forces it to be. The rotation test had to set GameSystem.HoloMap.RotationOffset by hand to get the right answer. The method already looks up the "room" entity, so the real source of truth is right there: the helper should take Room.Rotation. The GetGlobalTransform call becomes unused for the rotation and probably needs a look to see if anything else relies on it.

The tests need updating. The turned case should pass without the manual offset. An unturned case should also be pinned: looking along world +Y must give "-Y". The helper must still be deleted afterwards. The holo map power test's expected yaw sign also changes, from -20 to 20, with the related changes.